The CNC command data class declares a PropertyChanged event but never raises it. When Command, CommandCode, DimensionFromStartEnd, CommandTolerance or CommandLength is set in code, anything bound to those values, such as a grid or editor, keeps showing stale data. Each of these properties should announce its changes, so bound views refresh whenever a command's values change.

The class already implements the notification contract in name only. PropertyChanged is declared, but every setter just assigns its backing field and returns, so the event never fires. WPF-style bindings therefore only pick up values at the moment they first read them. I want each setter to raise the event after assigning. A small private OnPropertyChanged helper that takes a CallerMemberName parameter lets each setter call it with no arguments. That avoids hard-coded property strings, which could go out of sync when a property is renamed, and nameof at every call site would be noisier. The helper needs the System.Runtime.CompilerServices using. Because the event is nullable and invoked with ?., there is no crash when nothing is subscribed.

I am deliberately not adding an equality check before raising. That means setting the same value still fires the event. This is harmless for bindings, but a test should expect it. Tests should subscribe, set each of the five properties, and assert one event per set carrying the matching property name.